The LMG user-data message contract exposes its operation and message subtype as raw strings, so every caller converts them to enums separately, and invalid values only turn up later. The operation and subtype should arrive already typed when the XML is read. Messages whose root is "userdataxml" and those whose root is "UserDataXml" should both be readable through a single entry point, so callers stop having to guess which form they received.

Right now `Operation` and `MessageSubType` on `UserdataXml` are plain strings. `GetMessageSubType` converts the subtype on every call through `EnumStringValueHelper.GetEnumValue<GenericMessageSubType>`, and that helper lives in the `Daltetec.OneClick.Contracts.Extensions` namespace. I want the contract to carry the enum types itself. `Operation` becomes `LmgOperation` and `MessageSubType` becomes `GenericMessageSubType`, both taken from `DALTETEC.OneClick.Contracts.Enums`. `GetMessageSubType` then just returns the property, and existing callers keep working. One consequence is that an unknown subtype or operation now fails XmlSerializer deserialization of the whole document, the same way the Guid fields already do. I still need to check that the enum members carry XmlEnum names that match the wire strings the string-value helper used to map.

The two root spellings already have resource subclasses, `UserdataXmlDefaultResource` and `UserdataXmlSDNResource`. I'll add a static `Parse` that reads the root's local name with XElement. If it is "UserDataXml" it deserializes through the SDN resource, and otherwise through the default resource, using `PuZ.GenericXmlSerializer.DeserializeByString`. Any caller that compared or assigned these properties as strings needs updating. Tests should cover both root forms and check that the enum fields come back populated. They should also pin down what happens when a subtype value is not recognized.